Guild-member rank and other game constants are referenced through several scattered enums and holders: GuildConst, BuildInfo, PACKET, DefineInt. The guild member list item should compare rank against the shared, consistently spelled guild definitions, so these values come from one source across the UI code.

In ExtWindowItem_GuildMember, the check that hides the login-time and power labels fires in three cases: when the user has no guild, when the member belongs to another guild, or when the member's m_eRank equals the master rank. Today it takes that master value from GuildConst.eGUILD_MENBER_RANK.MASTER, which is misspelled and separate from the central DEFINE.GuildDefine definitions. The same cleanup is going on in other dialogs, which move from BuildInfo, DefineInt and PACKET to DEFINE.GameDefine. So I point this comparison at DEFINE.GuildDefine.eGUILD_MEMBER_RANK.eGUILD_MEMBER_RANK_MASTER and keep the int casts on both sides.

The risk is the numeric value. If the new master enum member does not equal the old MASTER, the labels show for the wrong rank, so I still need to check both definitions. I also need to search for other uses of GuildConst.eGUILD_MENBER_RANK before anyone retires it. A test should pin that a master in the user's own guild still gets the hidden-label branch and an ordinary member of that guild does not.